Three things in the admin and account pages need to behave correctly. The IP restriction setting should accept several allowed patterns separated by "|". It should keep that list exactly as typed, show it back on the config page, and still turn away addresses that match none of the patterns. A user who changes their own password should stay logged in and not be quietly dropped. A register link whose return address points to another site should leave the user on this site's root. Each of these needs a test.

The system test for the settings page currently saves a single pattern, "127.0.0.*", through the UpdatePanel partial postback. It then checks that the value reappears and that another browser logging in with X-Forwarded-For 10.1.2.3 is refused. A single entry never exercises the "|"-separated form, so a list could be mangled on save or mis-split when checked and the test would still pass. I'm changing the saved value to "10.9.8|127.0.0.*" and expecting that exact string back in the field's value attribute. The refusal check for 10.1.2.3 stays as it is. That address matches neither entry, even though it starts with "10." like the first one, so the same refusal now also shows that sharing a leading "10." with an entry is not enough to be let in. The local admin session has to keep working with 127.0.0.* still in the list. The finally block that restores the setting probably needs a look so it still puts back the original value.

In the change-password test, "密码修改成功" only proves the update ran. It doesn't prove the current session survives it. If the session is tied to the stored password, the user could be logged out right after the change. So I fetch left.aspx and expect the ">修改密码<" link, which shows the user is still signed in. After that, the existing checks that the old password fails still apply. The account tests get a matching case: Register takes an optional returnUrl, and an absolute return address should end up at this site's host with path "/".